The test-settings forms still compare against the engine's old nested mode enums and the old amplifier sentinel. They also import namespaces that no longer fit. Each form uses a different enum for the same gate: CBAEngine.OperatingModeEnum, CBAEngine.eOpMode, EngineOperatingMode and OpMode. The code should use the shared mode and amplifier types throughout, so that the Duty Cycle, Multiple Discharge and dynamic-load gating stays consistent and the project builds.

Right now this form gates Duty Cycle and Multiple Discharge on OperatingMode >= CBAEngine.OperatingModeEnum.APPS. It enables cboDynLoadType on >= CBAEngine.OperatingModeEnum.EXTENDED, and it locks the amplifier group when PowerAmpType != PowerAmpType.Type_none. It also has a using for VELVATIX. Other places in the solution are moving to a single OpMode type and a top-level PowerAmpType whose "no amplifier chosen" value is NA. The validation code is also moving to FastTests as the threshold for Duty Cycle and Multiple Discharge, and to Extended as the threshold for the extended test types. This form should use those same names. Then the UI gating and the validity check agree. Otherwise a user could enable a test that validation later rejects.

I'll swap APPS for OpMode.FastTests and EXTENDED for OpMode.Extended, replace Type_none with NA, and drop the VELVATIX import. The >= comparisons still depend on declaration order, so the existing comments stay relevant. I should check that OpMode orders FastTests below Extended the way the old enum did. One more thing to check: the comment at the dynamic-load line mentions OperatingMode being read on a null engine, and this form does not guard against that. A test should confirm the boundary behaviour. Below FastTests the two test types stay disabled, and at FastTests they become available. The load-type combo needs Extended. With PowerAmpType.NA the amplifier group stays editable.